Every one-shot animation state in the pet's state machine repeats the same three stat-decay calls each cycle and the same crossfade-and-wait animation code. Changing how needs decay or how clip duration is computed means editing many files. Each behaviour should live in one place while staying identical.

In GetUp, Execute calls control.Action_Sleep, Action_Food and Action_Hygiene with their loss values, -StatMods.na and stMng.GetCycles(). The coroutine picks "Landing_get_up" or a left/right get-up clip depending on whether the previous state was slide and fellRight. It crossfades to that clip, waits clip.length divided by the clip's speed, then returns to idle. PokedHead, PokedBelly, FallBack, the wake-up states, Hifive, Land, NotSatisfied and others carry the same three-line block, and most carry the same wait too. The duplication is the problem. If one state gets the speed division wrong or drops a need, it drifts silently.

I'll put two protected helpers on BaseState. LoseNeeds runs the three decays. PlayClip crossfades and returns the WaitForSeconds so the coroutine can yield it. I keep GetUp's clip selection and the idle transition, and Hifive's extra entertainment gain stays in Hifive. Behaviour should not change. A check should confirm GetUp still waits length/speed for whichever clip it picks, and that the stats still drop once per cycle.